The annotations test PDF has no link that carries only a /Dest entry and no action, so nothing checks that such links are read as go-to-page links. They should be, and they should survive a save. Add one to the fixture so this case stays covered.

Today the fixture in TestPdf.Annotations puts three links on the first page: a URI action, a GoTo action to the second page with /Fit, and a Launch action. A link that names its target only through a /Dest array is common in real files, but the fixture never produces one, so the code that reads and writes links is never exercised on that path. I am adding a fourth link below the others at y 620. It holds a /Dest array with the second page's reference, /XYZ and three integers, so it also uses a different destination form from the /Fit of the GoTo link. I am also updating the summary so it says the second page is reached both by an action and by a destination alone.

Other tests count these links, so they need updating. The link-listing test should now expect a second "gotoPage  1" entry after the launch link, which pins down that a bare /Dest resolves to a page-number navigation with no destination string. The save test should expect three /Link annotations instead of two, which shows that the destination-only link is written back.